The device test form no longer builds against the reworked version and protocol helpers, because the IOut and Archive presence checks compare against a software-version enum value. The form must build again and keep detecting both features correctly.

Right now `_iout_present` and `_archive_present` are set by comparing `DeviceVersion.DoesItHave_IOut(version)` and `DoesItHave_Archive(version)` against `DeviceVersion.tSoftwareVersion.UNKNOWN`. The version helpers are moving toward plain numeric constants such as `VERSION_0x0201`, compared directly against a `UInt16` software value. So the presence helpers probably now return a numeric version, with zero meaning "absent". I compare against 0 rather than adding a new sentinel, which matches how the rest of the code now treats versions. I still need to check that both helpers really return 0 in the missing case, not some other marker.

I also give `tResult` a `none` member that aliases `notused`. Other code probably refers to `tResult.none`, and the alias keeps the stored values and the existing `notused = 0` resets unchanged. A test should cover a version below and above each feature threshold and confirm the two flags flip as expected.